Redundant casts clutter MainMenuGUIController: the result of a generic Resources.Load<GameObject> is cast to GameObject, and integer loop bounds in the level enable/disable code are cast to int. Remove these no-op casts so the code reads cleanly and raises no IDE warnings. Behaviour stays unchanged.

The generic Resources.Load<GameObject>("RateUsDialog") already returns a GameObject, so the (GameObject) cast in front of it does nothing. In the level loops, localStage and _stage are ints, so localStage * 9 - 9 is already an int. Wrapping it in (int)(...) only adds noise. The loops start at stage * 9 - 9 and run while i < stage * 9. They index levels by "Level_" + stage + "_" + (i + 1). None of that changes.

I am only dropping casts. I am not reworking the loop math, and I am not touching the "as GameObject" on the Instantiate result, because that one is outside this cleanup. The same kind of redundant cast probably appears elsewhere, such as Screen.sleepTimeout with SleepTimeout.NeverSleep, which is already an int constant, so I will tidy that alongside. No test should change: the rate dialog should still be instantiated, and the same nine level objects per stage should toggle as before. The checks are that the project compiles and that each stage still enables and disables its levels correctly.